The test helpers get the factory and sample genogram texts by walking up to the project folder and regex-scraping App.cs. That breaks if the source tree isn't present, the file moves, or the literals are reformatted. Tests should read those texts directly from the application code.

Right now SampleText returns Texts()[1]. Texts() walks up from AppDomain.CurrentDomain.BaseDirectory until it finds GenogramMaker.csproj. It then reads src/com/zallatix/client/App.cs and collects every distinct quoted literal that matches the Genogram{...} pattern. That ties the tests to the source layout and to literal order. Index 0 is assumed to be the factory genogram and index 1 the sample. Moving the literals or adding another one earlier silently changes what the tests compare against. The directory loop would also hit a null path instead of failing clearly.

I'd rather have the tests reference the values the app itself uses, exposed as public constants such as Preload.SAMPLE_GENOGRAM and Preload.FACTORY_DEFAULT_GENOGRAM. Then the compiler enforces the link. Texts() goes away, and with it the Regex import. The callers that use Texts()[0] for the factory blob need to switch to the factory constant. App.cs probably has to use the same constants so the tests don't drift from it. Existing assertions, such as FILE_NEW after FILE_SAMPLE equalling the factory blob, should keep passing unchanged.